When a REST client sends one of this SDT's nested members (Document, Storeinfo, Authorization or Status) as an explicit JSON null, the setter dereferences the null and the request fails. A null should be treated the same as an omitted member, so that such payloads are accepted.

The RESTInterface wrapper's setters for Document, Storeinfo, Authorization and Status assign value.sdt straight to the matching gxTpr_ property. When the serializer hands them a null because the JSON has the member set to null, reading value.sdt throws NullReferenceException. An absent member never reaches the setter, so that case already works. The fix is a plain null guard in each setter, so a null leaves the underlying gxTpr_ value untouched and behaves like omission. I don't want to assign null to gxTpr_ instead, because the getters probably wrap sdt.gxTpr_ in a new RESTInterface object, and a null there could break serialization later.

The same pattern runs through the other generated wrappers: Servidor, Billing_address, Shipping_address, Customer and Status setters. Collection setters like Payment and Items call value.LoadCollection, and they need the same guard. A test should deserialize a payload with each member set to null and one with each member omitted, and check that both succeed and leave the same SDT state.